The Services84 converters still refer to the server-side types by their old namespace, ZenreTix.CRM.Services. The CsFeatureToggle converter is one example: both its single-item and array overloads name ZenreTix.CRM.Services.CsFeatureToggle. The server types are now expected under ZenreTix.Services84, so these references point at the wrong place and need to be updated. Conversion behaviour should stay exactly as it is. Only the type the converters map to and from should change.

The feature toggle converter has four extension methods. ToServices84 maps a server toggle to Local.CsFeatureToggle, FromServices84 maps a local toggle back to a server one, and each has an array overload. All four currently name the server type through the fully qualified ZenreTix.CRM.Services.CsFeatureToggle. The session key, person, phone list item, phone list preferences and plugin response converters are being moved to ZenreTix.Services84 in the same way, so this file should match them. I'll change only the type names in the four signatures. The bodies can stay as they are: null checks, copying of name and state, the Carrier part, and length-preserving arrays with null elements kept null.

I'll keep the full qualification rather than add a using directive. The file already aliases Local for the other side, and since the converters live in ZenreTix.Services84.Converters, a short name could be ambiguous between the Local and server types. Any other places that still name ZenreTix.CRM.Services probably need the same update, and I'll search the project for them. A test should pin down that a round trip through ToServices84 and FromServices84 keeps name and state. It should also check that null input gives null, and that arrays keep their length and their null entries.